Placing an image whose definition has no PDF page size into a layout fails: the code reads the size's x and y even though it is null. Such images should still be placed and printed, with the layout keeping its existing printer paper size.

Right now the layout setup reads Imgdef.PDFImageSize.x and .y without checking anything. From those values it builds the printer paper rectangle, each dimension times 100 and truncated to an int. When the image did not come from a PDF, PDFImageSize is probably null, so the read throws and the image is never placed. Nothing in the rest of the block needs a page size. The zoom window, the print scale, the print window from the bounding box, the printer name from the layout name and adding the entity all run on the new image, the layout and the scale. So only the paper size actually depends on PDF data.

I'll compare PDFImageSize to null once, casting both sides to gPoint so the comparison means what I intend. When the size is missing I leave layout.Printer.paperSize alone instead of writing a 0×0 rectangle, and w and h default to 0. A test should place a non-PDF image and check that no exception is thrown and the paper size is unchanged. It should also place a PDF image and check that the paper size is still width and height times 100.